The host console's "pref" command breaks on keys that contain spaces. For example, "pref Bonus Points 4" stores the wrong key and value, so tests that want to set such prefs through the console can't. "show" has the same problem with object names that contain spaces. Also, "show" output should include the renderer material's main texture offset so tests can check it.

Today the "pref" case treats w[1] as the key and tries to parse w[2] as an int. If that parse fails, it stores the rest of the words from index 2 as a string. A multi-word key like "Bonus Points" is therefore split: the key becomes "Bonus" and "Points" fails to parse, so the string "Points 4" is stored. I'll flip the convention so the value is always the last word. The key is every word between the command and that last word, joined with spaces, and int parsing is done on w[^1]. The trade-off is that string values can no longer contain spaces. That seems acceptable because prefs set from tests are numbers or single tokens, but I should still check existing "pref" callers for multi-word string values. The existing "pref {key} {had}" usage in the daily bonus tests keeps working. A runner test can switch from calling PlayerPrefs.SetInt directly to "pref Bonus Points 4", which exercises the new path end to end.

"show" only ever received w[1]. I'll pass the whole remainder, `rest`, to Found, the way "load" already falls back to it, so names with spaces resolve. In Show, I'll append GetTextureOffset("_MainTex") to the renderer line. That assumes the shared material has that property, which is probably true for the sprite materials in use. A test should pin down that a spaced key reaches PlayerPrefs as an int.